Setting a WebCheckBox's Checked property from code currently raises CheckChanged, just as a user click does. Callers set Checked during set-up, before or inside their own handlers, so they get spurious events and handlers run again. CheckChanged should fire only when the user changes the tick.

Today the Checked setter pushes "checked" to the client through SetProperty and then calls ChangeChecked(value). From the old doc comment, ChangeChecked raises CheckChanged whenever the value differs, and it is probably also the path used when the browser reports a user click. A form that ticks boxes while it builds, or from inside another handler, therefore starts a cascade. I'll keep SetProperty so the browser still shows the new state, and assign mChecked directly, which bypasses ChangeChecked. I won't put a "from code" flag on ChangeChecked, because the client-update path should stay as it is. Both doc comments need updating to state the new contract.

I should check the callers for any that rely on the event firing after a programmatic set, since those would now need to run their own logic. A test should set Checked from code and confirm that no event fires and the value reads back. It should also simulate a user toggle and confirm the event still fires once.